In the recipe and item-value code of GameScript, two spots are harder to read than they need to be. RefreshRecipeUnlock declares one loop counter at the top of the method and reuses it across eight separate loops spread over the craft-type and page branches. GetItemWorth keeps its result in a variable whose name suggests an id, not a value. Please tidy both so each loop's counter belongs only to that loop and the worth variable says what it holds. This is a readability cleanup only. Every lock state and every returned worth must stay exactly as it is now.

RefreshRecipeUnlock declares `int i;` once at the top and then uses it in every branch. There are six forge page loops, one alchemy loop and one gem-mode loop. The forge and alchemy loops run to 12 and the gem loop runs to 36. Each loop starts with `i = 0`, so nothing carries over from one loop to the next. The shared declaration only makes a reader check that, and it leaves the counter in scope after the loops end, where a later edit could use it by mistake.

The fix is to declare the counter inside each `for` header, as `for (int i = 0; ...)`, and drop the method-level declaration. I want to be sure nothing after the loops still reads `i`. After the gem loop the method seems to end, but the code that follows it still needs a look. If anything there uses `i`, the compiler will catch it, which is one reason I prefer this over leaving it alone. The loop bodies stay untouched. The row indices 0 through 9, the `i > 5` split between the two rows, the `i - 6` offset, the direct use of `curRecipePage` as the row for alchemy, and the `i < 12` guard in gem mode all keep their current meaning. Because each loop reset the counter anyway, moving the declaration cannot change which locks get set.

I could also fold the six nearly identical forge branches into a table that maps each page to its rows. The comments already describe that mapping, and a table would remove a lot of repetition. But pages 4 and 5 read a single row across all 12 slots while pages 0 to 3 split across two rows, so the table would need a special case. That is a structural change with real risk of getting a row wrong, and the ask here is readability only, so I am not doing it in this pass.

GetItemWorth returns a price-like value by id band: 2 below 100, 15 below 300, 20 below 2000, 0 below 2501, and 700 otherwise. Id 59 becomes 9999 and id 53 becomes 1. The result is currently held in `id1`, which looks like a second id and invites confusion with the `id` parameter. Renaming it to `worth` matches the method name and what it returns. The branches and the final return stay the same, and because the variable is local, no callers are affected.

There are a few edge cases to keep in mind. Id 2000 falls in the 0 band and 2501 falls in the 700 band because the comparisons are strict less-than. Id 59 sits inside the below-100 band and is overridden afterwards. None of these comparisons are touched.

For tests, GetItemWorth should be checked at the boundaries: 99, 100, 299, 300, 1999, 2000, 2500 and 2501, plus 59 and 53, against the current outputs. For RefreshRecipeUnlock, a test should set known `recipeUnlocked0`, `recipeUnlocked1` and `ultLocksUnlocked` patterns for each craft type and page and assert that the active states of `recipeLock` and the ult locks match what they are today.